The audio parameter providers all return zero, so rotation, tag-count, speech-switch and control-source-receiver parameters never reach Wwise. I want each provider on an entity's audio blueprint to push its real value every frame. Receivers should report either the count of nearby control sources or the distance to the nearest one.

The receiver's ProvideValue gets only the presentation entity and the AudioViewController. The control source service can find the nearest source and gather the ones within range of a receiver into a collection, but the receiver has no route to that service. I plan to give the view controller a method that wraps mControlSourceService.FindControlSourcesWithinRangeOfReceiver. It clears a reused scratch collection, mControlSourceScratchpad, and hands it back as an out parameter. The receiver can then read DistanceToNearest for Nearest and the collection's Count for Count, with no allocation each frame.

The catch is that the out collection is shared. A caller has to read it before the next lookup, which is fine for the receiver because it reads it at once. The per-frame update also has to loop over RtpcProviders and SwitchProviders, and components with a null Provider need to be skipped. A test should place two sources within MaxDistance of the listener and assert a count of 2. It should then switch to Nearest and check the distance.